The receive and send loop in the communication class is full of redundant casts when it decodes big-endian lengths, protocol versions and message-type bytes, for example (int)(bloco[0]) << 8, (int)comando[0] * 256, and comparisons against (int)'B' or (int)'\x10'. They add nothing at runtime but make the framing logic hard to read and review, and they trip cast-redundancy warnings from the analyzers. Please clean them up so this code reads plainly, while the decoded lengths, versions and message dispatch stay exactly as they are today.

Right now the loop reads a two-byte big-endian length from bloco at the start of each receive round and stores it in lenrx. It works out the length of each queued command from comando[0] and comando[1] before calling WriteCriptoBuffer. It takes len from buf_rx at BUFPOS.TAMANHO, reads protver from the two bytes after DADO + 2, and picks which reply this is by comparing buf_rx[BUFPOS.DADO + 2] against 'B', 'C' and the byte value 0x10. In every one of these spots either the bytes or, in the comparisons, the char literals are cast to int by hand before the arithmetic or the comparison.

Those casts do nothing. C# already promotes byte operands to int for shifts, multiplication and addition, so (bloco[0] << 8) + bloco[1] and comando[0] * 256 + comando[1] come out as the same int values as before. When a byte is compared with a char literal, both sides become int, so comparing against 'B' or 'C' gives the same result as comparing against (int)'B'. For '\x10' I use the hex literal 0x10, which is the same value and makes it clear this is a control byte and not a printable letter. The index buf_rx[(int)((int)BUFPOS.TAMANHO + 1)] also has a doubled cast that I can drop.

I keep the (int) casts on the BUFPOS enum members. Enums do not convert to int on their own, so those casts are needed to index the arrays. Nor do I rewrite the length decoding with a shared helper or BitConverter. BitConverter follows the machine's byte order, which would bring an endianness risk into code that is clearly big-endian. A helper would also change more than a readability pass should. A bare cleanup keeps the reach small.

On edge cases: a byte always promotes to a value from 0 to 255, never a negative one, so nothing changes for lengths of 0x8000 and up. The existing clamp of len to buf_rx.Length is untouched. The narrowing casts back to byte when buf_tx is built, such as (byte)((4 + senha.Length + 8) >> 8), are needed and stay. I should check the rest of the class and its related files for the same pattern, so the style stays consistent, and confirm the project still builds without new warnings.

A test should feed frames with known length bytes through the decoding. It should include a high first byte, for example 0xFF 0xFF, to confirm lenrx and len match the old arithmetic. It should also check that keep-alive ('B'), logon request ('C', with protver read from DADO + 3 and + 4) and logon confirmation (0x10) still go to the same branches. Sending a queued command should pass WriteCriptoBuffer the same length as before.